Several data-access gaps need fixing. New rows such as fee types and fees need a readable code generated for them: the table's initials followed by a four-digit number that is never a duplicate. If the very first start fails partway through writing the administrator account and the currencies, the database is left with no account and can never be logged into. That start should be recoverable. Adding a course follow-up for a general class should also set up the teaching courses of its school classes. Fee associations loaded for enrollments should include their fee's type.

Today CreateDatabase runs the seed only when `EnsureCreated()` returns true. That seed is the admin user U001 with password Admin@2024, the role R001 "Administrateur" and its UserRole link, and the USD and CDF currencies. The seed makes two `SaveChanges` calls with no transaction around them. If anything fails between or during those calls, the schema already exists, so the next start gets false from `EnsureCreated` and never seeds again. The result is a database with no way in. The catch block only logs and returns false.

I want the seed to be all-or-nothing and retryable. I'll move the seeding into its own private method and run it inside `db.Database.BeginTransaction()`, committing at the end. I'll also trigger it when `created` is true or when the User set has no rows at all. An empty user table is the reliable sign that a first start broke. One alternative is to drop the database after a failed seed, but that risks wiping real data if the failure is unrelated, so I won't do it. Checking for "no users" cannot touch a database that is in use, because it always has at least the admin. A database that has users stays as it is.

Several new data-access parts ask for a code when inserting, for example fee types and fees through `DbTableName`. I'll add one shared generator. The prefix is the uppercase letters of the enum name. If the name has none, the prefix is the first up-to-three letters of the name without underscores, uppercased. A caller can pass its own prefix instead. To know which codes are taken, I look for the entity type in User's namespace whose name matches the table name, ignoring case, either as is or with an "s" appended. If that type has a `code` property and is in the model, I load its codes through the generic `Set` method, with no tracking. The number starts at the count of codes plus one and moves up until it is free, formatted as four digits. If no entity is found, the count is zero and numbering starts at 0001. Counting rows rather than parsing the highest number keeps this simple. The skip loop covers the gaps that deletions leave. Loading all codes is acceptable for reference tables of this size.

InsertFollowCourse currently stores the follow course and returns it. I'll call the existing teaching-course insertion routine with the new `followCourse.id` right after its `SaveChanges`, so the school classes of the general class get their teaching courses. I still need to check that this routine opens its own context and handles its own failure. It runs while the outer context is still open. It only runs on the insert path; when the follow course already exists, the stored row is returned as before.

In the enrollment fee-association query, I'll add `ThenInclude(x => x.FeeType)` after including Fee. Callers reading the fee's type then no longer get null.

Tests should check several things. A fresh database gets exactly the admin, the role, the link and the two currencies. A database with schema but no users gets seeded on the next call. A database with users is untouched. The generator gives the next four-digit code and skips one that is already used. Inserting a follow course creates its teaching courses. Fee associations carry `Fee.FeeType`.